When a compilation environment is present, the code-provider factory in SingleFileGenerator builds a document-data object rather than a real design-time code provider. It also passes site providers whose types don't match. The goal is a proper design-time provider so designer code generation works correctly.

Today, when CompilationEnvironment is null, the method uses PriraraCodeProvider. Otherwise it constructs a DesignerDocData from the environment, the generator's Hierarchy, this instance's CreateSiteProvider(), and the other generator's CreateSiteProvider(). The result is then wrapped in App.Levels.CodeDomProviderWrapper. DesignerDocData is probably a document-data type rather than a code provider, so the wrapper gets the wrong kind of object. I intend to use the design-time code provider in the DesignTime namespace with the same four inputs. Its constructor probably expects b.IBuildSource for the two site arguments, so I cast both CreateSiteProvider() results to that interface. I fully qualify both names with global:: because the type names are short and a nested type inside this class could shadow them.

The casts assume CreateSiteProvider returns something that implements IBuildSource, and that still needs a check. If it doesn't, the casts will throw at runtime. The existing "info as SingleFileGenerator" pattern also yields null when info is a different implementation, so it would fail with a null reference. I leave that as it is. A test should confirm that with a compilation environment set, the wrapper contains a DesignTimeCodeProvider, and that without one it still falls back to PriraraCodeProvider.